The forms pages test is flaky. After the camera device starts, it checks right away that the imaging, user and scheduler pages are enabled. Those pages follow the camera's started notification, not the running flag, so the assertion can fail. The test should wait for the pages themselves before continuing.

Right now the test calls rig.Cam.Device.Start(), then uses FormsRig.Pump with a 10000 ms deadline until Device.IsRunning is true. After that it makes a plain Assert.True that imaging, user and scheduler are all Enabled. The pages are enabled in response to CameraStarted. That event is probably raised on the device's own thread, and only after IsRunning turns true. So the assertion can run before the handler has reached the pages, and the test fails depending on timing. The fix is to pump until the three Enabled flags are true, within the same 10000 ms deadline, and drop the IsRunning wait. A longer sleep would only hide the race.

A short comment should explain why the test waits on the pages and not on IsRunning. The later checks on the DateTimePicker controls need the pages enabled, so they are covered by the same wait. The player handle change in CameraViewPanel is related: it also deals with CameraStarted arriving off the UI thread.